The NanoIR files have built up a long list of using directives for namespaces they no longer reference: Mirage, Ensemble, IDS, IR laser control, licensing, logging, focussing and others. That list hides which subsystems each file really depends on and leaves compile-time coupling to assemblies that may not be needed. Drop the directives nothing uses, without changing any behaviour.

This file pulls in a long run of namespaces at the top, including Ensemble, the Mirage families, NanoAFM_API, NanoIRDetectors, RealTimeFocus, RealTimeManagement, IDS, IRLaserControl, DAQP262, LicControlClass, LogManager, AdvancedMeasurements, NanoThermal, TechnologyResources and Lorvovia.Analysis. The body probably resolves no type through any of them. I'll remove only those and keep the ones the code still leans on: Aerotech and Aerotech.Common, the NationalInstruments namespaces, Lorvovia.Data, Config, Metric, Plot and Plot2D, AnalysisStudio.Actuators, System.Windows.Forms and the Logger alias. I'm doing this by hand instead of running a blanket "remove unused usings" over the whole solution, because the same pass touches many sibling files. Some of them need targeted fixes, such as turning a bare Logger or Exceptions directive into its Lorvovia-qualified form, and an automated sweep would not do that.

The main risk is an extension method or an ambiguous type name that quietly depended on one of the dropped namespaces. Removing it could then fail to compile, or bind a call to a different overload. A name like Logger is resolved through an alias here, so the alias has to stay. The check is a clean build of the whole project with no new errors or warnings, and the existing tests passing unchanged. No new test is needed, since runtime behaviour should be identical. Some project references may become removable afterwards, but that needs a separate look.